After a corporate user signs in with a password and lands back on the login page to choose where to go next, the form can be posted again with an empty password. Nothing pins down that this carry-on only works for the user who just signed in. Another username must be refused, and the same user must go through.

With BackOffice_EnableMultiSSO set and the site tied to a corporate, a password sign-on by a corporate user redirects to /Login rather than finishing. The follow-up post carries UserName, an empty Password and SSORedirectType "WorkSpace". It has to be accepted only for the name already signed on in that client session. I still need to check how the login handler matches the posted name against the signed-on identity. Whatever it does now, no test holds it, so a later change could quietly let any name through without a password.

I'll write a test rather than change the handler, because this behaviour is the contract I want fixed in place. Using one client keeps the session cookie. After the sign-on I assert the redirect is /Login, then post "bob", which must show "Invalid username Or password". Then I post "ann", which must redirect to "/". Posting the wrong name first also shows that a refused attempt does not spoil the real user's carry-on.